When a DOCX has a complex field with no separator (begin, instruction, end), the reader drops the field completely. For example, a PAGE field with no cached result shows nothing. Also, a numbered paragraph with page-break-before loses its list membership. Both should import correctly: the field should give its placeholder, and the paragraph should stay in its list.

In the run-text loop, a Begin FieldChar sets inField and clears instr. Separate emits FieldPlaceholder(instr) and clears inField. End only clears instr. So if a field has no Separate, nothing is ever emitted, and inField stays true after the field ends. At End I'll check inField: if it is still set, no separator came, so I emit the placeholder there, then reset inField and instr. Fields that do have a separator already cleared inField, so they don't emit twice. Unknown fields with no separator give "" from the null-coalesce, which is fine because they have no result text either. The second reader has the same field logic and needs the same fix at its End case.

For lists, the split paragraphs put a null entry first when page-break-before applies, so the real first piece sits at index 1. The check `pi == 0` then fails and the item is added as a plain block. I'll also accept `pi == 1` when `paras[0]` is null. Tests should cover a separator-less PAGE field, a field that has a separator (no double output), and a numbered paragraph with pageBreakBefore that stays in its list.